The age gate's remote configuration reads the challenge type by matching the text exactly against the enum's member names, both for "ChallengeType" and for each entry in "LocationOverrides". The names the server sends should instead be read the same way the age gate itself reads challenge names. Today a value that is spelled differently, or not recognised, quietly becomes the enum's default challenge, so the configured challenge can differ from the one the age gate would pick.

Right now `GetChallengeType(location)` starts from `m_AgeGateChallengeType` and, when a location override exists, runs `Enum.TryParse` on it. The load step does the same on `Keys.CHALLENGE_TYPE`, passing the current value's `ToString()` as the fallback. `Enum.TryParse` accepts only the C# member names or numeric values, and names only with exact case. On failure it writes `default(eChallengeType)` into the out variable. So an unrecognised override doesn't fall back to the global type; it becomes the enum's first member. A bad "ChallengeType" value also overwrites the old setting with that default, which breaks the class comment's promise that a key the file lacks keeps its value, in spirit if not in letter. `AgeGate.GetChallengeType` already turns a name into an `eChallengeType`, so I route both reads through it. That way the config and the gate agree on which strings mean what, and I can drop `using System`.

For the global key I read it as a string with a null default and only assign it when it is present. That keeps the "missing key keeps its value" behaviour without round-tripping through `ToString()`. I still need to check what `AgeGate.GetChallengeType` returns for an unknown or null name, since an override that isn't a string reaches it as null. The class comment should now point at that method instead of the enum. Tests should pin down four cases: a missing key leaves the type unchanged, a known name sets it, an override wins for its location, and other locations get the global type.